When a placed piece or element is saved, its rotation does not come back correctly. The position reloads fine, but a column turned 90 degrees around Y, for example, does not come back facing the same way. This happens both when the piece is first placed and when it is re-saved with the G key. Placed structures should keep their orientation across save and load. The stored value should be the rotation in degrees around each axis, so a piece placed at 90° reads back as 90.

Both save paths in GuardarTransformElemento write position x, y and z straight from transform.position. For rotation, though, they write transform.rotation.x, .y and .z. Those are three components of a quaternion, and w is dropped, as the existing comment admits. Such values are not angles and cannot rebuild the orientation. A 90° yaw stores about 0.707 in "rotationy", not 90. The loading side probably reads these keys as Euler angles. It still needs a look, but the other code checks the loaded hoguera with eulerAngles.y equal to 90, which suggests it does. So the fix is to store transform.eulerAngles.x/y/z under the same keys, in both the placement path and the re-save path.

I could store all four quaternion components, adding a "rotationw" key. That would change the key layout and the loader, and it would break what the loader already expects. Switching to Euler angles keeps the keys the same and drops the misleading comment. One edge case: eulerAngles comes back in the 0–360 range and can be rewritten near gimbal lock. That is fine for round-tripping, because Quaternion.Euler rebuilds the same orientation. A test should place a piece at Euler(0, 90, 0) while General.estaCreandoElemento is true, then check that "rotationy" plus its name reads 90. Then it should rotate the piece to 180, press G, and check that the stored value is 180.